The condition-check methods in this UI namespace are hard to read because their working variables have placeholder names. Every tally is called `num`, the second dictionary is `values2`, and loop variables are `item2` or `item3`. So when a condition is reported as met or unmet, a reader has to trace each method to learn what is being counted. I want the locals renamed so each name says what it holds: rare stars, wash attribute totals, gem levels, open rune grooves, strengthen levels, match counts. Behaviour must stay exactly the same. Only readability should change.

Each of these methods follows the same pattern. It parses a condition string into a list of thresholds, which are plain ints, tuples read through `x`, `y` and `z`, or pairs read through `Key` and `Value`. It computes a figure from the player's state, starts with `yes = true`, and sets `yes = false` when the figure falls below a threshold. The logic is readable. The names are not. The tally is always `num`, whether it sums `UtilItem.F_GetWashAttrs(...).Count` over the equips from `GetAllEquips()`, sums `gem.q_level` over each equip's `V_GemInfo`, sums `V_StrengLv`, or holds `RuneMgr.GetInstance().V_Model.V_OpenGrooveNum`. In the quality/rare-star check, the dictionary of `V_RareStar` per wear type is `values2`, which sits next to `values` and looks like a sibling of it. Inner loop variables are `item2` and `item3`, next to an outer `item`.

The fix is a rename of locals only, so the scope stays inside method bodies. I give each tally a name for what it measures: `washAttrTotal`, `gemLevelTotal`, `strengLvTotal`, `openGrooveNum`. Where the number counts entries that meet a threshold, as in the per-condition loops over `dic` and the wear-type filtering, I use `matchCount`. `values2` becomes `rareStars`. The inner loop variables become `qualityEntry`, `gemEntry` and `countEntry`. I keep `item`, `data`, `yes`, `temp` and `values` as they are. `item` is the outer iteration variable used the same way everywhere, and renaming it would widen the edit for little gain.

I could go further. Several methods repeat the same "sum `dic` entries whose key is at least `item.x`, compare to `item.y`" block, and a shared helper would remove that repetition. I am not doing that now. A helper changes structure and needs its own review. A pure rename can be checked line by line and shown to be behaviour-neutral. The repeated blocks do get identical names (`matchCount`, `countEntry`), so merging them later is straightforward.

Scope is the main risk. Several methods each declare their own `num` and `item3`. I have to rename inside one method at a time and keep every read and write of a variable in step: the declaration, the `+=` or `++`, and the final `<` comparison against the threshold. The comparisons stay as they are. In most methods that means `<` against `item`, `item.x`, `item.y` or `item.Value`. In the quality check, `>=` compares against `item.y` and `item.z`, and the dictionary uses `ContainsKey` before indexing. The gem loop must still resolve the item config from `gemEntry.Value.itemModelId` and parse `info.q_value`. None of the new names can clash with another local or field in the same method. `matchCount` is declared inside each `foreach`, just as `num` was, so it still resets for every condition entry.

The same cleanup is being done in the soul-equipment attribute item class in the neighbouring file. There, `text`, `array` and `array2` become `stageName`, `jobEntries`, `attrPairs` and `typeAndValue`, in the same renaming spirit. This file needs nothing more to line up with it. I should build the project to confirm no other reference to the old locals remains.

No test should see a difference, because observable behaviour does not change. If these checks are covered, the useful cases are at each boundary: a total exactly equal to the threshold must still pass, and one below it must fail. The rare-star check should fail when a wear type meets the quality bar but is missing from the rare-star map. The tally loops should pass a zero threshold when there are no equips. A multi-condition string should fail if any single entry fails.